The virtual methods on the props effect base class that undo an effect are spelled "Dettach", which is a misspelling. Anyone overriding or calling them has to copy the typo. The spelling should be corrected to "Detach" everywhere the methods are declared, overridden or called, so the API reads correctly and stays consistent.

The base class declares two virtual overloads named DettachPropsEffect, one taking CharacterInfoData and one taking Battle.WuxiaUnit. Both sit beside the AttachPropsEffect overloads and return true by default. A subclass in this file overrides the CharacterInfoData overload and does work when isForever is false. Other effect classes override the WuxiaUnit overload. The equipment code has private helpers with the same misspelled name that loop over props.PropsEffect and call each effect's method when an old weapon, armor or jewelry is swapped out. A rename is the only fix. Keeping the old name as a forwarding alias would preserve the typo and make overrides ambiguous.

Every override has to be renamed together with the base declaration. An override that keeps the old name would stop compiling, because override would have nothing to match. Changing only the base would fail in the same way. The private helpers and their call sites in the equip paths should be renamed too, for consistency. I still need to search the whole project, including any reflection or string-based lookups, for leftover "Dettach" references. Behavior does not change. A build plus the existing equip and unequip paths is enough to confirm it: swapping gear should still reverse the old item's effects.